Two spots in the chart-drawing code carry redundant conversions: a Convert.ToInt32 around integer arithmetic when centring the caption, and an (int) cast on boxWidth when spacing data points. They add noise and suggest non-integer math where none exists. Remove them without changing any drawn output.

When the caption is centred, x_origin is computed as 101 minus TextLabel.Length * 3, with the product wrapped in Convert.ToInt32. Length is an int and 3 is an int, so the product is already an int and the conversion does nothing except hint at a rounding step that never happens. In the data-point routine, deltaX divides boxWidth by (DataPoints - 1) with an (int) cast applied to boxWidth. That cast only binds to boxWidth, not to the quotient. If boxWidth is already an int, which the assignment compiling without a cast after the change would require, the cast is redundant and the division is integer division either way.

So I drop both conversions. I do not restructure anything else. Behaviour stays identical, including the existing edge cases: a caption longer than about 33 characters still yields a negative x_origin, and DataPoints of 1 still divides by zero. I leave those alone on purpose because this is a pure cleanup. I should confirm that boxWidth's declared type is int before relying on it. A test should check that caption position and point spacing are unchanged for a few label lengths and box widths.